In the drawing code, a local named `rand` holds the wind-derived frame offset even though nothing is random. The name misleads anyone reading how the character frame is picked. The goal is a clearer name, with the drawn frames staying exactly the same.

Right now the draw code divides `wind` by 10, truncates the result to an int and caps it at 4. It stores that in a local called `rand`, then adds it to the `time / 7 % 3 - 2` cycle to get `idxChar`, which is clamped at 0 afterwards. The comment above it already describes the value as a wind step. The name `rand` suggests randomness that isn't there. I'm renaming it `windStep` so the name matches the comment.

This is a pure rename. The arithmetic, the cap and the clamp stay exactly as they are, so the chosen frame should not change for any wind or time value. I'm not restructuring the expression or pulling out a helper, because the goal is readability. A quick check that the rendered frames are unchanged at a few wind values, including above the cap, is enough.